The test for opening a pack stops once the revealed cards are checked, so sharing the pack's best card on Facebook is never exercised. The test should share it, expect a picture of a card the user really owns, and expect that picture to go away once shared.

Today the pack test reveals the cards and checks that the first name shown belongs to a card in User.collection. Then it calls FondoNegroOnDisable and checks that the overlay is gone. Nothing calls reveal.CompartirFacebook. The share flow builds a screenshot overlay, FichasScreenshoot, which the host has to be able to spawn. So the GameHost registration for "UI/Prefabs/OverlayScreenshotFichas" needs to exist, with its fichas list filled from the token face template. Without that, the share probably fails inside the test host.

I put the check between the reveal and the close, because that is when a player would share. The test should pin down two things. First, the overlay's Nombre text matches the Name of some card in the collection; I compare it unchanged, not upper-cased the way _Nombre is. Second, after a single Host.Step the live FichasScreenshoot is null, so the picture is destroyed once shared and is not left on screen.